The GraphicPath methods used in the renderer's rectangle-path builder and glyph-outline code have names that say nothing about what they do. Examples are ReplaceServer, NavigateDockingPane, RemoveSolution, ReplaceEditor, ConnectCondition and TestBitmap. Readers can't follow how text and rectangle outlines are assembled, transformed and closed. I want these call sites to read in path terms, with no change in behaviour.

The rectangle builder appends each GraphicPathItem by calling ReplaceServer, which actually appends it. The glyph loop copies each path in VectorGlyph.InsertPath, transforms it by glyphMatrix through NavigateDockingPane, and adds a move to TX and TY through RemoveSolution. It then finishes it with ReplaceEditor and merges it into textShape through ConnectCondition. After the loop, textShape.TestBitmap runs. The names are unclear and hide the geometry. Companion files already use the same kind of renaming on GraphicPath, such as TransformPath, GenMove, GenLine, GenQuad and GenC, and they rename ProjectInfo to OperandStack with Push and Clear. So I rename here to match: AddItem, TransformPath, AddMove, AddPoly, AddPath and RemoveMove. I'm renaming rather than wrapping the old names in new ones, because keeping both names would leave the confusing ones in use.

This is a pure rename, so the order of calls and the arguments stay the same. Every caller of the old names, including the other font interpreters and any other files, has to be updated in step, or the build breaks. I still need to grep for leftover uses. A regression test should pin down that the rectangle path still holds the same item commands (2, 2, 2, then 6) with the same points. It should also check that glyph outlines for a text run come out identical to the output before the rename.